Rain's remaining-time report is unreliable: it should cover the unfinished part of the fade-in plus the full main phase, and then count down during the main phase. Rain culling also needs to tolerate an object with no particle systems assigned. The weather test should pin both down.

The weather test already steps a rain effect from BEGIN into ITERATION and checks the phase and the spawned RainParticles, but never looks at GetRemainingTime. The expectation I want to fix in place is this. Partway through BEGIN, with beginingPercent between 0.01 and 0.99, the remaining time should equal 5 × (1 − beginingPercent) + 20, to three decimals. That is the unfinished share of the begin span plus the whole iteration. After 5 seconds more, in ITERATION, it should land between 15 and 20. Checking a range there, not an exact value, keeps the test independent of frame stepping. The supporting fix to the remaining-time calculation probably lives in the weather effect code, which I still need to look at.

The second concern is RainParticleCulling. A bare GameObject with that component and no particle systems assigned probably dereferences a null or empty list in its update. I add one right before the 20-second run, so any exception shows up in EngineHost.Errors. That keeps the check inside the existing flow, where a rain effect is really active, rather than in a separate test.